During a power pull, every sample is recorded twice. Each reading appears as two identical points on the torque/power chart and on the analog chart for the selected channel, and it takes two consecutive rows in the run's stored pull data. This happens whether the run is plotted against speed2 or against Speed1 × prpmfact. Because the stored table stops at 100 rows, a pull fills it after half as many readings as it should, and the rest of the run is lost. Each reading should be plotted and stored exactly once.

In the pull-recording section of DynoMonitor, both branches add the sample to the charts and to pdat, and then do the same thing again. The first branch works from speed2, with torque derived from power. The second works from Speed1 * prpmfact, using torque directly. In each, the code calls Chart1.Series(prun * 2 - 2) and Series(prun * 2 - 1) AddXY, increments pc, clamps pc at 100, and writes pdat(prun, 1..3, pc). When ListBox1.SelectedIndex > 0 it also adds to Chart2.Series(prun - 1), renames that series and writes pdat(prun, 4, pc). The trailing End If of the first copy is identical to the second, so the duplicate is probably a verbatim repeat. The effect is two chart points per reading and pc advancing by 2.

The fix is to delete the second copy in each branch and keep the first, so each reading produces one point per series and one pdat row. I am not adding a guard or comparing against the previous point, because the duplication is structural, not data-driven. I also don't need to touch the rounding, the unit factors (punitt, punit, prpmfact) or the clamp. The clamp still holds pc at 100 once the table is full, so a long pull keeps overwriting the last row. That behaviour is unchanged, but it now takes twice as many readings to reach it. Anything that reads pdat or counts chart points per run probably assumed the doubled rows, so export and replay code still needs a look. With the duplicates gone, each reading is plotted and stored once, so the stored table holds twice as many readings before the clamp.

A test should drive a pull with a known number of samples in each mode and check three things. Chart1's two series for the run each hold that many points. When an analog channel is selected, Chart2's series holds the same number. The final pc, and the number of filled pdat rows, equal the sample count rather than twice it.